The GTS 220/230N device writer carries some leftover clutter. It has an unused using directive and an explicit null argument passed to ToDataBlockStructureWithBccValue. It also sizes an array literal by hand and writes a negated equality where a plain inequality would read better. Please tidy this up so the code is easier to read. Transfers to the instrument must behave exactly as they do now.

The writer passes `null` to `ToDataBlockStructureWithBccValue` when it sends the TOPCON header, which only makes sense if that parameter is optional with a null default. I still need to confirm that signature before dropping the argument. The separator array is declared as `new char[4]` with four explicit elements. An implicitly typed `new[]` gives the same `char[]` and avoids a count that could drift from the list. The protocol check `!(Context.Form.CurrentProtocol == "ACK / NAK")` becomes `!=`, which is equivalent for strings, so the loop still breaks when the protocol isn't ACK/NAK. `System.Threading` looks unused. `CancellationTokenSource` is reached through `Context.Form` and never named as a type here, but I'll let the compiler confirm before deleting the using.

I'm limiting this to cleanup and not touching the parsing or the handshake. The sibling files get the same treatment. ES_GM_SSS gets `new[]` and loses its redundant `array` alias and extra parentheses, and another device file loses an unused `System.IO.Ports` using. No behaviour should change. A test should show that the exact bytes sent for a sample file are unchanged, the header block included. It should also cover the underscore separator and header lines still being skipped, and the early break when the protocol isn't "ACK / NAK".